The H264 encoder setup is cluttered with casts that add nothing: the loops over the activation entries cast the entry count before comparing, and the D3D manager pointer goes through a 64-bit integer on its way to the encoder. The noise should go, with behaviour unchanged.

Today both loops over the activation array compare `i` against `(int)count`. One loop tries each `IMFActivate` until `_mft` is set. The other releases every entry before `FreeCoTaskMem`. `count` probably already compares cleanly against an `int` index, so the cast only adds noise. If it were an unsigned type, the comparison would still be done in a wider type, and real counts are small. I still need to check its declared type to be sure the bare comparison compiles without a warning. The release loop must keep walking every returned entry, because the finally block relies on that to release each one, even when activation throws.

The `SetD3DManager` message gets `_manager.NativePointer.ToInt64()` and then a cast to `nuint`. `NativePointer` is probably an `nint`, so casting it straight to `nuint` gives the same bits on both 32- and 64-bit builds, without the round trip through `long`. There is no new behaviour to test. The encoder should still activate, and it should still accept the device manager before any media type is set.